The weekly results screen has two problems. The same comment row can come up more than once in a session. The continue button also shows up after each batch of pictures even while stats are still uploading, which lets players leave before the upload finishes. Comments should not repeat, and the button should stay hidden until uploading is done.

In the comment selection, the loop skips a row when its first-column value is already in alreadyUsedComments. Nothing ever adds to that collection at the point where a row is picked, so the check never filters anything and the same comment can be chosen again. The fix is to record reusableRow.GetValueFromColumnIndex(0) as soon as the row matches, before the expression and variant are read, so later lookups skip it. I key on the same column-0 value the check already uses so the two stay consistent. Elsewhere the collection is probably cleared or reset per screen, and I still need to look at that.

In the picture coroutine, whenever index % picturesArray.Length == 0 or index == displayList.Count, the continue button is activated without condition. I will gate that on uploadingStatsText not being active. That text object is probably what signals an upload in progress. This assumes some other code turns the button on once the upload finishes, and I need to confirm that. Tests should cover two things: no comment repeats across keys, and the button stays hidden while the upload text is visible.